The Kick channel lookup address is hardcoded in several places: the login page, the sign-up page and the shared live-stream banner component. We want that base address to come from app configuration, so it can be changed per environment without editing code. Every place that fetches Kick channel data should use the same configured value.

On sign-in, once the login result comes back, this page checks whether the account streams on Kick. If so, it looks for a cached Channel under "KickUser-" plus the username. On a miss it calls GetFromJsonAsync with a literal channels URL concatenated with PlatformUsername, and it caches any non-null result for 12 hours. The same literal appears in SignUp and in the shared component that calls GetStringAsync. Three copies of one address means each must be edited by hand whenever it changes. I'll inject IConfiguration into each component and read a "KickChannelsAPI" key, keeping the plain concatenation so the key must hold the base path including its trailing slash. The enum member is now Kick rather than kick, so the comparison here needs that spelling too.

The configuration file needs the key added; that still needs checking. If the key is missing, the indexer returns null and only the username gets requested. On this page that lands in the existing try/catch, which keeps the lookup from blocking sign-in. A test should confirm that a configured base plus the username is what gets requested, and that the cache key stays unchanged.